A protection record whose derivation source has no level, such as "←ハイレザーヘルム" with no "LV" suffix, loses its base item name when parsed. It should keep the name, the derivation level and the first material, so these records can be looked up and displayed.

When protectionData parses the derivation column, it strips the leading '←' from tmpDerivationFrom. It assigns derivationFrom only inside the branch that runs when the text contains "LV", where it takes the substring before the level. A source written with no level never enters that branch, so derivationFrom never gets the name. The test expects derivation to read "ハイレザーヘルム", so that field must be filled for records like these. The simplest fix is to set derivationFrom to the trimmed text before the "LV" check. The LV branch then overwrites it with the shorter substring when a level is present, so records that carry a level should parse as before.

I'll add a test beside the existing LV case. It parses a row where the source and the material "大地の結晶x2" sit in one column with no level. It checks that derivation is the bare name, derivationLv is 7 (probably the default when no level is given), and material[0] is the material.